Two model objects deserialized separately from the same JSON do not compare equal when the payload carries unknown members. Their extra properties are compared by reference, and hashed by reference too. Equality across the NSX policy models should instead depend on the content of those extra properties, so that value comparisons, dictionary lookups and tests behave as users expect.

Right now Equals compares AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). The existing comments say this is an ExpandoObject. ExpandoObject overrides neither Equals nor GetHashCode, so both are reference-based. The comments admit it: two separately deserialized objects with the same unknown members are not equal. I want structural comparison. Each model already keeps the raw extension data in _jsonExtensionData, so I will compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement. Walking the ExpandoObject's dictionary by hand would mean writing a comparer for nested values myself.

The guard on AdditionalProperties != null in the hash stays as it is. Some models first short-circuit on reference equality and then test AdditionalProperties != null before the deep compare. In those the null case still needs a look. The same edit has to go into every model class, and the reference-hash comments should come out. A test should deserialize the same JSON with unknown members twice and assert equal objects with equal hashes. It should also check that different extra values compare unequal.